The technology model's public dictionary of researched technologies is named TechnoligyList. The name is misspelled, and it also describes a list when the member is actually a dictionary keyed by technology id. Each UI panel that looks up a technology's data has to repeat this wrong name, which makes the code harder to read and search. I want the member given a correct and accurate name everywhere it is used. Behaviour must not change: initialisation, level lookups, counting and level-up should all work exactly as they do now.

Right now TechnologyModel holds a public Dictionary<long, TechnologyData> called TechnoligyList. Init clears it and fills it from the server array. GetTechnologyData and GetLevel read from it, and treat a missing id as level 0. GetReachLVTechnologyCount iterates its values. LevelUp inserts a new level-0 entry when the id is missing, then calls UpLevel. The name has a typo, and calling it a "List" suggests an ordered collection. The doc comment already says it is keyed by id, and absent means level 0. I'm going to rename it to TechnologyDic, which fixes the spelling and matches the type.

This is a pure rename. I considered adding an alias property with the old name so nothing breaks, but that would keep the misspelling alive and give the data two entry points. So I'll rename the field outright and update every reference. Inside this file that covers Init, GetTechnologyData, GetLevel, GetReachLVTechnologyCount and LevelUp. Outside it, the technology panel code reads TechnologyModel.Instance.TechnoligyList in two places, using ContainsKey followed by the indexer, and both need the new name. The field is public, so I need to search the whole project for any remaining uses, including any reflection or string-based access, which a compile would not catch. Because it is a field on a singleton, nothing is serialized by name here as far as I can tell, but that is worth a quick check.

No edge cases change. Missing ids still give level 0, and LevelUp still adds the entry before it increments. The test is simply that the project compiles with no remaining references to the old name. Beyond that, an Init followed by GetLevel, plus a LevelUp on an unknown id, should produce the same levels as before.